The bounding box for a single part is built from its own copy of the mesh-reading rules that the craft mesh reader already applies. Both skip disabled renderers, renderers owned by child parts, Waterfall plumes and unreadable meshes, and both bake skinned meshes. The box's comment says it reads "the same meshes" as the craft reader, but only because the code was copied, so a fix to one will silently miss the other. The box should read a part's surfaces through the craft reader's rules directly. Its planform outline should use the project's existing plan-view hull rather than a separate one.

Right now `CraftMeshes.Read` walks the craft's parts and skips wing stores using `BDArmoryCraft.IsWingStore(part, up)`. For every other part it loops over `GetComponentsInChildren<Renderer>(false)`. It drops disabled renderers, renderers whose nearest `Part` is a different part, and Waterfall shaders. It then picks the mesh from either the `SkinnedMeshRenderer` or the `MeshFilter` and skips null meshes and unreadable non-skinned ones. Skinned meshes are baked into a temporary mesh. Vertices are moved into world space, with rotation and position only for baked meshes because baking already applies scale, and a `Surface` is yielded. `GetBox` repeats every one of those filters line for line and then maps each point into the part's local frame with `InverseTransformPoint`. The logic is the same, but it lives in two places.

The fix I want is to lift the per-part body of `Read` into its own public static method that takes just a `Part`. `Read` keeps the wing-store check and delegates everything else. The wing-store skip belongs in `Read` because it needs the craft's `up` direction. A box for one part has no such context, and it should not lose a part just because that part hangs under a wing. I considered having `GetBox` call `Read` and filter by `Owner`. That drags in the whole craft and the wing-store rule, so a per-part entry point is the cleaner cut.

The iterator shape has to be kept as it is. The temporary baked mesh is destroyed in a `finally`, and the `yield return` stays outside the `try`. That way the mesh is gone before the caller sees the surface, and abandoning the enumeration partway cannot leak it. Moving the code into a separate method does not change that, and `Read` just re-yields each surface.

In `GetBox`, each world-space vertex from the new method goes through `t.InverseTransformPoint`. The old non-skinned path already did TransformPoint then InverseTransformPoint, and the old skinned path used position plus rotation times the baked point before the inverse. So the point set should be the same apart from float rounding. One difference is that the surfaces now also carry triangles, which `GetBox` ignores. That is a small extra copy per renderer and acceptable for a box. A part with no qualifying renderers still yields nothing, so `pts.Count == 0` still returns null.

The outline gets the same treatment. `RaymarchVapor.HullXZ` is a monotone-chain plan-view hull, and it needs to become internal so the box code can reach it. To use it, the flattened points are packed as `(u, 0, v)` instead of 2D `(u, v)`, and the result is converted back to `Vector2`. After that I still need to check whether the box's own `Hull` has any other callers and can be deleted. I also need to check that `HullXZ` treats collinear and duplicate points the way `Outline`'s sampling expects, since a zero-length hull is already special-cased.

For tests, `Read` on a sample craft should produce the same surfaces as before, including the wing-store exclusion, and renderers of child parts should appear once under their own part. `GetBox` for a part with both plain and skinned renderers should give the same center, size and axes as before within a small tolerance. A part with only plumes or unreadable meshes should still give null. The planform hull should enclose every flattened point and match the previous hull's vertices on a simple convex part.